Items on a stat page have no saved position or size. Wherever a user places or resizes an element on a HUD page, the placement is lost on reload. Each item needs a persistent place on its page, and it should be able to keep sizing to its content.

Today this model class serializes only a couple of ProtoMember fields, among them IsDisplayOptionsHidden at tag 2. Nothing describes where the item sits. I want a public WPF Rect, Bounds, for the view code to use directly. protobuf-net won't serialize a Rect as-is, so I keep Bounds unattributed and expose a private double[] property at tag 3 that packs x, y, width and height. OverwriteList stops the deserializer from appending to the array my getter returns. The setter reads four elements, so a shorter array would throw; that needs a look. A NaN width or height means the item sizes to its content.

The edge case is NaN itself. A Rect built with NaN width may throw, since Rect rejects negative sizes. NaN is not negative, but I should confirm it survives both construction and the round trip. I also need to check what a default Rect gives items loaded from older saves that lack tag 3. A test should serialize an item with ordinary bounds and one with NaN size, deserialize both, and compare.